The test suite for the block-on-surface commands has several private copies of the same helpers. Each class redirects Console.In so it can type answers at a command's prompts, captures Console.Out around a script run, and builds the same flat square test face. The placement tests also rebuild the path to the fixture's block file by hand. Because these copies live in different classes, they can drift apart, and every new test class has to copy them again. I want one shared way to drive the command line and build the square face, so each test only states what it types and checks.

Right now the placement fixture has an instance method, Typed. It saves Console.In, swaps in a StringReader over the given lines, runs the command's Execute, and restores the reader in a finally block. The ZalnoDor placement tests have a generic WithTyped<T> that does the same thing. TenFreeCommandTests and the plug-in load tests each have their own Run, and the load tests also have a Capture, all of which redirect Console.Out the same way. None of this depends on fixture state, so having Typed on PlacementFixture is odd. It forces callers to write f.Typed even when the fixture's only part is the document.

I'll collect these into one internal static class in the test namespace called CommandLine, with Run, Capture and a generic Typed<T>. Each test file will pull them in with using static GaltaRia.Tests.CommandLine. That way the call sites shrink to Typed(...) and Run(...) and keep the shape they have now, so the test bodies change very little. I could have made a base class for the tests instead. But the classes already carry [Collection("Rhino command line")] and different fixtures, and they don't need to share any state. A static import keeps them independent. Making Typed generic also covers the session tests, which return an int count rather than a Rhino command result.

The square face is duplicated in the same way. ZalnoDorPlacementTests has a private Square(size), and the mirror-plane test in this file builds an identical 20 by 20 planar brep inline. I'll make Square a public static on PlacementFixture, next to the tilted surface the fixture already builds. Both places can then call PlacementFixture.Square. The polyline stays a closed five-point loop at z = 0 with its corner at the origin, so the mirror plane assertions about the origin (10, 5, 1) should still hold.

The block path is the third repeat. The constructor already writes Block_3.6.3dm through WriteBlock, which returns the path, but the result is thrown away. Tests then call Path.Combine(f.Library, "Block_3.6.3dm") themselves. I'll keep that return value in a readonly BlockFile field. The BlockOnSrf test will then type it as BlockFilePath and also check it against the start of the recent-files setting. TenFree's free-block test can use it as well. The "Gone.3dm" path in the missing-file test is deliberately not the written block, so it keeps its own Path.Combine.

There are a few details to watch. Console redirection is process-wide, which is presumably why these classes sit in the shared collection. Moving the helpers doesn't change that, but the restore must still happen in finally so a failing command can't leave stdin hijacked for the next test. The plug-in load tests keep their own loading helper, which calls Capture, so Capture has to stay public on the new class. The ZalnoDor file can now also pull its repeated point-getter lambda and PairDefinitionInfo construction into small private helpers, since those sessions are being touched anyway. Any other file that calls f.Typed or its own Run still needs a check so nothing is left referring to the old instance method.

No new behaviour is tested here. The existing tests should pass unchanged in what they assert: the success or failure results, the instance counts, the stored elevation and recent-files settings, and the mirror plane. That passing run is the evidence that the shared helpers behave exactly like the copies they replace.